When the client manager UI tests finish, the Services.exe process they launch under mono can stay running, holding the port and database connection. It should be shut down reliably once the test run ends, so later runs start clean and no orphaned services linger.

Right now the test program starts Services.exe through Process.Start. It relies on an AppDomain.CurrentDomain.ProcessExit handler to kill the process if it has not exited. Under a test runner that handler is unreliable. The runner may host tests in its own domain or agent process, and may tear down without ever raising ProcessExit the way a normal app would. The services process then survives the run. Since NUnit already has a lifecycle hook for the end of a run, I'd rather tie cleanup to that than to process-exit semantics.

I plan to add a static Stop method on TestProgram that kills services only when it is non-null and has not exited. That covers runs where startup never happened or the process already died. A SetUpFixture whose OneTimeTearDown calls Stop then cleans up after all fixtures in its namespace, and the ProcessExit hook goes away. A test should check that after teardown the spawned process has exited and that calling Stop twice, or before startup, does not throw.